The ink capture handlers and the signature-saving path are cluttered with dead locals and with variables that are declared and then immediately reassigned. This makes the code harder to read. It should be tidied so that it does the same things with less noise, and no behaviour should change.

In this file, MyStrokeHandler computes a local LastTick from DateTime.Now.ToFileTime() and never uses it. MyPacketHandler stores the same value in a local before appending it to theTimeTick. The save path declares str as an empty string and then overwrites it with the result of SignProperties.SaveInkCollectorToString. None of this changes behaviour. It is just noise, and the unused local is probably drawing a compiler warning.

I'm choosing to inline and delete rather than restructure anything. The stroke handler stays as an empty method, because it is probably still subscribed to the collector's event, and removing it would mean touching the wiring too. The same kind of cleanup goes through the sibling files: redundant locals, an unused Random, a stray semicolon, and a needless default ArrayList. In each case I need to confirm the value really was unused. One test is worth having: after a drawing session, theTimeTick gets exactly one timestamp per packet event. Saving a signature should still store the same serialized string.